The second inmate in the prison scene never chases a rat that is close to its right while it stands at its left-hand waypoint. At both ends of its walk it reacts only to rats on its left. At each end it should look inward, so the rat can actually be caught from either side.

Today, in InMateScript2, the raycast branch for a "rat" hit checks the same condition at currentWaypoint 0 and at currentWaypoint 1. The rat's x must be less than the inmate's, and the distance must be under 0.3. The comment above says this outright. The waypoint 1 branch even prints "looking at rat from left" and sets state to States.chasing, but its comparison is a copy of the waypoint 0 one. That makes the inmate blind to its right side at that end. Waypoint 0 is the right end of the walk and waypoint 1 the left end, so each end should look inward.

The smallest fix is to flip the x comparison in the waypoint 1 branch to greater-than. I leave the 0.3 distance test and the waypoint 0 branch as they are, and rewrite the comment to match. A test should pin down that at waypoint 1 a nearby rat on the right triggers chasing and one on the left does not, and that at waypoint 0 the reverse holds.